Several callback lambdas in the story page code still use a vague parameter name, `obj`, even though the value they receive is a loaded texture. Readers cannot tell what the callback is given. Callback and local names should say what they hold, so the code is easier to follow and maintain.

In the page-3 and page-4 branches, the completion callbacks passed to LoadSpriteAndReplace name their argument `obj`. The bodies never read it. The page-3 one plays page3Anim, and both show the text object and start loading the next sprite. Judging by how the loader is used, the argument is probably the loaded texture, so I am renaming it to `tex` to make the signature say that. This is a rename and nothing more. Both lambdas keep their bodies, and the timing caveat written above the page-3 load stays as it is. I am not fixing that ordering issue here.

The same naming cleanup applies elsewhere. The OnTweenOverAction handler in SpaPageViewController takes `drager` instead of `obj`. In BgSlideController, the `temp` vector becomes `screenPoint`, because it is the screen point passed to ScreenToWorldPoint. Behaviour should be identical in every case, so the real check is that everything compiles and no renamed name shadows an outer variable. Each new name needs a quick look to confirm nothing in the enclosing scope already uses it.